In the in-game hub there is no way to pick a different line of the loaded map mod. A map can have several lines, but the bus always starts at the default one. The hub should offer a list of the map's lines. Choosing one should move the bus to that line's entry point and remember the choice, so players can reach every line.

The hub's scene description in Cenas builds the mobile controls, the PC text canvas and the stats monitor. Nothing in it gives CyveviaMobileControls a dropdown for lines. The controller probably already has, or will get, fields dropEntrypoints and textoEntrypoint and a handler AlterouDropEntrypoints that moves the bus and stores the "entrypoint" preference. I still need to check that code. What is missing here is the object itself. I'll add a "dropEntrypoints" ObjectSpec with a Dropdown and a child "textoEntrypoint" Text. Its init hands the Dropdown to the controller and makes the child Text both the dropdown's captionText and the controller's textoEntrypoint, so the caption shows the chosen line. It also hooks onValueChanged to AlterouDropEntrypoints. Wiring this in init follows the pattern the other specs use, like ControlesMobile and the stats monitor. Building the dropdown by hand elsewhere would skip that pattern.

A test should load a map mod with several lines. It should check the bus is at the first entry point, (5,0,0). Then it sets dropEntrypoints to 2 and checks that the bus reaches (40,0,120) and that the "entrypoint" preference reads "L2".